The import/export code and a few views are full of explicit casts that do nothing. Examples are `(int)` on `UTMZone`, `(IList<XYZPoint>)` on converted point lists, and `(Color)` or `(DataPointSeries)` in plot code. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file, each polyline point list is cast to `IList<XYZPoint>` when it is assigned back from `UtmManager.Convert2Utm`, and `UtmManager.UTMZone` is cast to `int` when it fills `UTMZone` on the new raster. The same patterns appear across the importers, the DotSpatial reproject helper, the GeoTIFF loader and the profile window. If the code compiles without the casts, `Convert2Utm` and `DotSpatialHelpers.Reproject` probably already return a type assignable to `pl.Points[j]`, and `UTMZone` is probably already `int`.

I prefer deleting the casts to adding conversions or changing property types. Deleting them keeps the behaviour identical, and if a property's type ever changes, the compiler flags the mismatch instead of a cast quietly truncating or throwing. The one cast to watch is `(long)tinStart`. I still need to confirm that `2L * gridPointCount` forces 64-bit arithmetic in `tinStart + 2L * gridPointCount`, so the bounds check cannot overflow without it. No new test is needed beyond a clean build and the existing import/export tests passing unchanged.